Tests for card effects that put a supply card straight into a mage's hand have no simple way to set that state up. Each test would have to repeat the gain-and-settle steps. A shared way to do this is wanted so these tests stay short and consistent.

The test base class already has helpers for this kind of setup. Pile looks up a supply pile by identifier, and there are Settle, Click, Hand and PlayAllGems. Nothing, though, models a card arriving in hand from the supply the way a card effect would. I want a helper that takes the top card of the named pile, runs a GainCardAction to Mage.Hand through Game.DoAction on View.StartCoroutine, settles, and returns the card so the test can act on it. I'm going through the action rather than moving the card directly so that any gain-related triggers fire as they would in play.

There is a wrinkle. After the gain, the game does not present the new card until something is played. So the helper clicks the first Crystal in hand. This assumes the mage is holding at least one Crystal, and First() throws if there isn't one. Tests using the helper have to set up starting hands to match, and should probably check afterward that the returned card is in hand.